The main window's Tax and Extra Charge menu items do nothing at present. An admin needs them to open the tax-rate editor, in percent mode for taxes and in fixed-amount mode for extra charges. Anyone not logged in gets the usual "needs a logged in user" message. A logged-in user who is not an admin gets nothing at all.

The main form already uses one pattern for guarded actions such as btnOnHold_Click. It checks empId == 0 and shows "This transaction needs a logged in user." under the "Stock Inventory 2" caption. The menu entries for tax and extra charges probably have no handlers yet, so clicking them has no effect. I am adding mnuTax_Click and mnuExtraCharge_Click. Each one follows the same login check, then calls person.IsAdmin(empId) and returns silently for non-admins. Otherwise it opens FormTaxRate with the shared datasource and shows it modally. Afterwards it calls grdItems.Select() so that focus returns to the item grid.

I am not writing two dialogs. I am using one FormTaxRate and setting its isPercent flag: true for tax, false for extra charge. That flag has to exist on the form, and the form's title and behaviour probably need to depend on it. I still need to check that the designer wires both menu items to these handlers. A test should log in as admin, click mnuTax, and check that the dialog title is "Tax". It should also check that a row can be added, edited and saved. A separate case should check that extra charge opens with isPercent false.